The customer-order tests for RMNarudzbeKupacaForm seed warehouses, prices, tariffs, units and the company record, but no ways of payment. The order header names a way of payment, so the form's payment dropdown comes up empty under test, and any test touching that field either fails or quietly checks nothing. The seed should include a couple of payment methods, the client should load them at startup the way it loads the other reference data, and the tests should not start until the dropdown is filled. The header comment also wrongly says "invoices" when it means orders.

Right now the test class builds a server seed in Podaci() by writing rows for several tables through pisi: the warehouses, user rights, stream prices, the tariff, the unit and tblMojaFirma. Then it queues the client-side loads with classSklad.QueueSkladUserRights, classCjenovnik.QueueSkladCijene_Stream, classObrJed.QueueObrJed and the country, canton and city loaders. Nothing seeds or loads the ways of payment. The order form's cboNacinPlacanja therefore has no items, even though a real order header needs one.

The fix follows the existing pattern. I seed tblNaciniPlacanja with two active rows, Gotovina and Virman, using NP_ID, NP_NAZIV and NP_AKTIVNO. I use two rather than one so a test can tell a chosen value apart from a default. Then I queue classNaciniPlacanja.QueueNaciniPlacanja(1) next to the other loaders. I need to confirm that this loader exists with the same signature as its siblings, and that the stream name I give pisi, "NaciniPlacanja", is the one the server serves for it. I also need to check that NP_AKTIVNO is an integer flag like TAR_Aktivno and not a string like SKC_AKTIVNO.

Loading is asynchronous, so the helper that opens the form can't just wait for GCZag.DataSource. I extend the SacekajDok condition so it also waits until cboNacinPlacanja.Properties.Items.Count is greater than zero. Otherwise a test could read or set the payment field before the combo fills and fail at random. I add the wait to that shared open helper rather than to each test, so every order test gets a fully loaded header. If the combo never fills, the helper's Assert.True fails with a clear cause instead of a confusing error later on. I'm also correcting the comment above Podaci, which says "invoices" but describes orders.

Tests should then pin down two things. An opened order form offers both payment methods. A saved order keeps the method picked in the header. The second check is probably worth adding next to the existing save tests.